The tax form processors and validators are full of redundant `(DataTable)` casts on strongly-typed data-cache tables such as `engMgr.DataCache.GST370` and the HST370 tables. The casts add noise, make row access hard to read, and hide the real table types. Row access should read directly off the typed tables, with the same behaviour as today.

In `TaxFormGST370Processor.ProcessForm`, each of the four rows is fetched by casting the cache member to `DataTable`, taking `Rows[rowId]`, and in three cases casting the row back to a typed row like `TaxDataRep.GST370Row`. The tables on `engMgr.DataCache` are probably generated typed DataTables that already derive from `DataTable`, so the outer cast does nothing and only clutters the line. Elsewhere the code already uses `engMgr.DataCache.RL1.LineL9Column` directly, which supports that. I plan to drop only the outer `(DataTable)` cast and keep the typed row casts. `Rows` indexes as plain `DataRow`, so the row casts are still needed, and the untyped `hst12Row` stays a `DataRow`.

The same pattern runs through the validators and the QC calculations, both on `engMgr.DataCache` and on `WO`/`TO`. I will clean those in the same pass so the style is consistent. Nothing changes at runtime. The check is that everything still compiles and the existing form outputs stay the same for a sample return.